A container that the game creates at runtime, for example one rebuilt from a save together with its parts, gets the same tiny collider as a single product. Once parts sit on it, it is very hard to click. Clicking next to the parts on a container should pick the container up, as it does for containers placed in the scene.

Right now every object made in this creation path gets a BoxCollider of Vector3.one * 0.1f, whatever its ObjectType. That size suits a single product. For a container it is a small cube at its centre, and the parts attached to it cover that cube. A click on the container then hits a part or nothing at all. This matters more now that ContainerSave rebuilds a container and spawns its parts into it on load. A restored bowl or plate would otherwise be almost impossible to click.

I only change the size when the type is ObjectType.Container, so products keep their 0.1 cube. I give containers a wide, flat box of 0.4 by 0.05 by 0.4. That is roughly a plate's footprint, and the box stays low so the parts above it can still be hit. I could size it from the renderer's bounds instead, but a fixed flat box is simpler. I leave a short comment saying why it is flat. A test should restore a container that holds parts and then check that a click just beside those parts selects the container.